The system controller code no longer lines up with the shared device and unit definitions. It refers to enum members, unit IDs and pump-mode names that don't match what the common data library defines, so it probably fails to build against that library. Some device-ID mappings are also wrong: pump IDs 28 and 29 report sampler model names, and sampler IDs 154 and 155 report demo samplers. I want the controller to use the shared definitions throughout, so the configuration it builds reports the real installed models and sensible "unknown" defaults to the rest of the UI.

The configuration builder walks the installed devices and sorts each one by `UNITID`. Right now it switches on names such as `LCPUMP`, `UVDTYPE2`, `FLDTYPE2`, `LCCOL`, `SAMPLER` and `LCSUBC`. It then calls the per-type helpers (`GetPumpType`, `GetSamplerType`, `GetOvenType`, `GetSubconType`, `GetOvenValveType`) to turn a numeric device ID into a model enum. The Pmax values are converted from `EnumPressureUnitType.MPa`, and the syscon model for the lite device is `EnumSysconType.CBM20ALite`. None of these spellings match the shared enums, which use `PUMP`, `UVD`, `FLD`, `CTO`, `SIL`, `SUBC`, `Unit_MPa` and `CBM20Alite`. So I'm aligning the names rather than adding aliases or a local copy of the enums. A local copy would just be a second source of truth that drifts again.

Some of the current mappings are wrong in meaning, not just in spelling. In the pump helper, ID 28 maps to `SIL30AC` and ID 29 to `SIL30ACMP`, which are sampler names sitting in a pump enum. They should be `LC20AD` and `LC20AT`. In the sampler helper, 154 and 155 map to `DemoSampler10` and `DemoSampler10Mp`. They should be `SIL20A` and `SIL20AC`. `GetSubconType` ignores its argument, and I'm keeping it that way. Every sub-controller becomes `OptionBoxVp` instead of `SUBCVP`.

The defaults need care. `GetOvenType` currently falls back to `LC20AC` for any unlisted ID. That quietly claims a real oven model for hardware we didn't recognise, so the fallback becomes `EnumOvenType.Unknown`. `GetOvenValveType` falls back to `Unknown` today. The shared valve enum probably expresses "no recognised valve" as `None`, so unrecognised valve IDs will yield `None`. The structural rules stay the same. Pumps and ovens beyond the fourth are still ignored, only two sub-controllers are recorded with only slot A taking an FCV type, and a second sampler still overwrites the first.

Several other files have to move with this. The auto-purge action compares sampler status against `Busy` and the run state against `Busy`. These become `EnumAutoPurgeStatus.Purging` and `EnumAutoPurgeRunState.Run`. That class uses `PumpMode.Iso`, `BGELPG` and `EnumPumpType.L6C`, and the sampler starts as `None`. These become `ISO`, `LPGE`, `Unknown` and `Unknown`. The comment there saying "With None" should probably be checked against the new `Unknown` default. The warm-up helper's modes become `ISO`, `BGE`, `LPGE` and `TGE`. Its default pump becomes `Unknown`. Its special "f3" model becomes `LC20AD`. Its two-event-row model becomes `CBM20Alite`. The property manager's default pressure unit and lite-model case need the same renames. The time-program resources need qualifying as `Properties.Resources` so they resolve to the right resource class. Other files still need a look for leftover old names.

The warm-up change has a knock-on effect. "f3" is now chosen for `LC20AD`, which is exactly what device ID 28 now maps to. So the pump-ID fix and the format rule need to agree, and I'll keep the comments in that file consistent with the model names.

Tests should pin down the ID-to-model table: 28→`LC20AD`, 29→`LC20AT`, 154→`SIL20A`, 155→`SIL20AC`. They should also cover the defaults: an unlisted oven ID gives `Unknown`, an unlisted valve ID gives `None`, and any sub-controller ID gives `OptionBoxVp`. Beyond that, I'd check that the lite device ID produces `CBM20Alite` and two event rows. I'd check that Pmax values convert from MPa into the configured unit. And I'd check that a device list with each unit type lands in the right slot, including the fifth-pump and second-sampler cases.